In Click3DButton_Quest, the code that refreshes the highscore view and checks for a TutorialManager is hard to read: the variable is named "hight", and explicit (bool) casts clutter the null checks. Tidy this up for readability without changing behaviour.

Right now the quest button looks up a HighscoreOnlineManager with FindObjectOfType, stores it in a variable called "hight", and checks it with an explicit (bool) cast before calling SetHighscoreToViewActualGoals. In Wait(), the result of FindObjectOfType(typeof(TutorialManager)) also gets a (bool) cast before the manager is fetched and set to state -1. The name "hight" is unclear: it reads like a typo for height and hides that it holds the highscore manager. The casts add nothing, because a Unity object can already be used directly in an if condition. Both forms use the same implicit bool conversion, so dropping the cast keeps the destroyed-object handling exactly as it is.

I'm renaming the variable to highscoreManager and removing both casts. I considered caching the TutorialManager lookup so Wait() calls FindObjectOfType only once. That would change more than needed, so I'm leaving that double lookup alone. Since behaviour shouldn't change, the check is just that it compiles, and that the highscore refresh and tutorial state reset still happen when those objects exist.